On the title menu, tapping the Recommend button under a store-link market opens the external URL, but afterwards the menu stays frozen. The buttons and the draggable panel no longer respond, so the player can't scroll or start the game. After the store link opens, the menu should respond normally again.

Today the Recommend handler in UIMenu takes one of two paths. Under GOOGLE it destroys the web view, opens the in-game RecommendApp panel and registers OnPushRecommendPanelOK as the close callback, which probably clears the locks. The other path, used by AU_ONE, just opens a URL outside the game. Nothing ever releases ButtonLock or m_DraggablePanel.ScroolLock on that path, so the title stays dead. The existing test hides this by forcing Scene.UI.Menu.ButtonLock = false by hand. I'll make the panel path return right after wiring its close event, and let the store-link path fall through to reset both locks. I'm keeping the panel path's unlock with its close button instead of unlocking for both branches, because the panel is still on screen and the menu must stay locked behind it.

In the test, I'll drop the manual ButtonLock reset. After the AU_ONE click I'll drag and assert GroupX reaches -1280, which proves the scroll lock is released. Then I'll drag back and check that the GOOGLE panel still opens and closes. Finally, clicking GameStart and reaching ROBBY shows the buttons answer after the panel closes.